The request types for the achievement "gain all" call and the PvP/raid make-room call now use names without the "Packet" suffix. The shared API helpers still refer to the old names, so the client no longer builds. These helpers need to point at the current request types, so that claiming all achievements and accepting a raid room work again. Argument passing and response handling should stay as they are.

Right now sendAchieveGainAll builds an AchieveGainAllRequestPacket and sendUserRaidAccept builds a PvpMakeRoomRequestPacket. Each hands its object to NetManager.inst.Send together with the matching response type. The request classes now go by AchieveGainAllRequest and PvpMakeRoomRequest. Only the request side changes: the response types AchieveGainAllResponsePacket and PvpMakeRoomResponsePacket keep their names. So I change the generic argument and the constructor call in both methods and leave the callbacks alone. sendUserRaidAccept still passes td, mtd_uid, mmd, rdata, map_uid, groupCount and location in the same order. I still need to check that PvpMakeRoomRequest has a constructor with that exact signature.

I could keep the old names alive with thin subclasses or aliases. That would hide the real names and leave two spellings to maintain, so I update the call sites directly. The same rename runs through other CommonApi partial files, and any remaining references to the old names probably have to be found with a project-wide search. A build is the first check. Past that, a test should confirm that both helpers still send the request the server expects and that their callbacks still receive the parsed response.